Some region labels in the event-helper classes of the TelnoVex namespace don't match the events they enclose. They carry stray leading underscores, such as "__EinfuegenAusSammelkorb" for EinfuegenAusSammelkorb. The labels should read the plain event names, so collapsed regions and outlines show the real names and searching for an event finds them.

In the connection-point event helpers, each event has a #region whose label should name the event it wraps. Three labels have prefixes that appear nowhere in the event names they enclose. "Event __EinfuegenAusSammelkorb" wraps add_EinfuegenAusSammelkorb. "Event _KorbGespeichert" wraps add_KorbGespeichert. "Event _KorbDatenGeaendert" wraps add_KorbDatenGeaendert. It's unclear why the underscores are there. They look like they came from the interface-style type names such as __clsSammelkorbManager_..., not from the event names themselves.

I'll fix only these three #region labels. Region directives are ignored by the compiler, so the add_/remove_ methods, the handler delegate types, the connection point lookups and the ArrayList of sink helpers all keep their names and behaviour. I won't rename any identifiers, since other code probably depends on them. Other regions in this file or in similar helper files may have the same problem and are worth checking. Nothing here calls for a test beyond confirming that the project still builds.